In Projectile, the diagonal-direction branches for MoveDir 5, 6 and 7 each use a scale temporary with a numbered name (localScale2, localScale3, localScale4). The numbering is meaningless and makes the blocks harder to read and compare. The blocks should read consistently with no change in behaviour.

For MoveDir 5, 6 and 7 the code sets localEulerAngles to a fixed rotation: -45 degrees for 5 and 6, 45 degrees for 7. It then copies transform.localScale into a local, sets x to 1 or -1, and writes it back. The locals are named localScale2, localScale3 and localScale4. The suffixes carry no meaning, and they make the blocks look as if they do something different when only the x value and the angle differ. Each local is declared inside its own if block, so it is scoped to that block. That means they can all be named localScale without clashing with each other.

I'll only rename and leave the logic alone. Folding the blocks into a helper or a lookup table is possible, but it would go beyond a readability cleanup and risk changing behaviour. Before reusing the name, I still need to check that nothing named localScale is declared in the enclosing scope, since C# rejects a local that shadows one in an outer scope. No test should change. Projectiles should keep the same rotation and x-scale for each direction.